The static flag that decides whether the tax engine applies Quebec-specific rules is named with a single letter, `N`. Readers cannot tell that it means "this is a MAC/Quebec return". It should carry a descriptive name so the sanitizing methods and the validation prompt checks read clearly.

Right now a private static bool `N`, defaulting to false, is exposed publicly through the `IsMAC` property. It is read inside `MakeValidName`, `MakeValidAddress` and `MakeQCValidName` to pick the stricter character filter, for example "[^0-9a-zA-Z -]". It is also read in the prompt-building code that skips the Line145/Line479 check when it is set. Nothing about `N` tells a maintainer any of that, so each branch needs a trip back to the declaration. I'm renaming the field to `isMac`. The field is private and every caller outside goes through `IsMAC`, so public behaviour stays the same. Renaming the property instead would break external callers.

It's a pure rename. The declaration, the property's getter and setter, the three sanitizers and the `!N` test in the prompt logic all have to move together, or the build breaks. I'll need to search the partial class for any other bare `N` that refers to this field. I also need to be careful not to confuse it with other single-letter members such as `K` or `R`. Existing tests on the sanitizers with `IsMAC` both true and false should pass unchanged. That is what confirms nothing shifted.